The skill selection switch in SkillController assigns each skill to itself twice, writing `this.skill = this.skill = ...` in every case. It works, but it reads like a copy-paste slip and makes readers wonder whether something else was meant. Along with similar dead locals elsewhere, it produces compiler or IDE warnings and noise. Each case should read as a plain single assignment, with identical behaviour.

In the switch over Enums.Skill, each case, from MAGIC_DURATION through JUMP_POWER, does `this.skill = this.skill = GameDataManager.getInstance().skill_xxx`. A chained assignment to the same field is redundant. The right-hand value is taken from the GameDataManager singleton, stored in `this.skill`, and then stored there again. The final state is the same as with a single assignment. As the comment says, the chosen object stays the shared reference from GameDataManager, so later changes still show on refresh. The fix is to collapse each case to one assignment. I keep the switch and the per-case fields as they are. Replacing the switch with a lookup table is out of scope for a cleanup.

This is a cleanup pass that goes together with removing other unused values: the XP-from-coins local in GameDataManager, the three never-used colours in EnergyGUIController, and an intermediate variable in PlayerMovement. There are no edge cases here, because the getter is called once either way, so there are no extra side effects. A test would only need to confirm that each Enums.Skill value still maps to the matching GameDataManager field by reference, not by a copy.